When the player passes other players in the challenge stage race, the runners that appear carry no identity: there is no head picture and no name, so you cannot tell whom you overtook. Each passed runner should show that player's head picture and user name.

In UIChallengeStage, for every KiiObject in `others` whose "score" equals `progress`, the code calls `race.AddCompetitor` with the "user" string and then switches to `RunState.Passing`. The return value is discarded, so the runner spawns generic. I am making `AddCompetitor` return the runner's `SocialHeadTexture`, or null once all five runners are out. That contract lives in the race class and still needs checking there. The null check is the main edge case, and I document it in a comment.

When a head comes back, I look up the KiiUser whose UserName matches through `KiiStore.Open().QueryUsers` and take the first result. That user may not exist, so I pass null to `TryDisplayHead` rather than dereferencing. I read "HeadUrl" from the account. Then I find the "UserName" UILabel under the head's transform with `UIToolkits.FindComponent`, set its text to the user, and activate it.

A test should check three things: a passed runner shows the right name and picture, a missing account yields a null URL, and a sixth competitor is skipped.